The tax tables window (FrmImposto) is not reachable from the main window's menu. Its "Tabelas de Impostos" entry does nothing today. Users need it to open the window, which uses the program's database access, so they can register CFOPs and other tax tables.

In FrmPrincipal, each menu entry has a Click handler that creates its form and shows it owned by the main window. TabelasDeImpostosToolStripMenuItem has no handler, so clicking it does nothing. I will add a handler in the same style as the neighbouring ones. It creates a FrmImposto, sets its ClAcesso from BeltaRex.Variaveis.IniciaBase(Nothing), and calls Show(Me). Without ClAcesso the form would have no connection to query or save through. I pass Nothing to IniciaBase on the assumption that it returns the program's default connection. That assumption still needs a look.

There is a second gap. The form's load routine currently never calls BuscaCFOP, BuscaCST, BuscaPisConfins, BuscaEstados or BuscaNCM, and never sets LcFormLiberado. The grids would open empty. These calls go inside the existing Try. A test should type a CFOP, press CmdLancar, and then check two things: that the row is stored in table Cfop with the expected description, ListaCST, indNFe and Saida/Entrada, and that it appears in GridCFOP when the form is opened again.